The auto-sort option in the options form does nothing useful today. Nothing sorts when the timer fires, and changing the interval starts the timer even when auto-sort is switched off. Auto-sort should re-sort the input at the set interval using the method chosen in its option group, where "last selection" repeats the method that ran last. With auto-sort off, nothing should happen.

Right now form_main has no handler for timeAuto.Tick, so the timer runs without effect. form_options.numAutoInterval_ValueChanged also sets timeAuto.Enabled to True on every change, which would start sorting even when chkAutoEnabled is unchecked once ticks do something. I'll add a Tick handler that calls exDoSort, the same path the sort buttons use. It starts from G_LAST_SORT as the default, which covers radAutoLast, and lets whichever of the Bubble, Intern, Ripple or Quick radios is checked override it. Reusing exDoSort keeps the status label and abort handling the same as a manual sort. In the options form, the interval change should enable the timer from chkAutoEnabled.Checked rather than forcing it on.

For tests, the setup should turn auto off so that other tests are not disturbed. One theory pins down that Intern and Last-selection (after a Ripple run) sort "zyx" to "xyz" and show the right method in lblStatus. Another checks that changing the interval while auto is off leaves the output empty.